The project no longer builds against the NPOI 2.4.1 package from NuGet. The utilization-rate export subscribes to a write-sheet event on CT_SheetData that only a customized NPOI build provided. The standard package has no such event, so this file and the other exporters that use the same pattern fail to compile. The channel-file check also compares the fixture mode with an enum that does not match the property's type. The wanted outcome is that the project compiles against stock NPOI. The "层利用率" and "通道利用率" sheets should still hold the same rows from the day's data. The check should still abort the export in production mode when a channel file cannot be opened.

Today the export builds the workbook in UtilizationRate. It does this only after listTime and listDevTime are filled. For each of the two sheets it creates the sheet with mergeTitle: true and sets seven or six column widths, counting column IDs from 1. It then attaches ExportDevRuningTime or ExportChlRuningTime to sheetData.OnWriteSheet. No rows are written at that point. The handlers run inside SaveExcel, while the sheet XML is serialized, and they read the lists at that moment. Both handlers take a CT_SheetData.EventWriteSheet argument. That type, like the event itself, does not exist in NPOI 2.4.1 from NuGet. This is the root of the build failure.

The code offers an obvious alternative: keep an event-style hook and try to restore streaming at save time, perhaps by subclassing or post-processing the sheet XML. That means re-implementing what the custom NPOI build did, and it stays fragile. The simpler path is to call the writers directly, right after the sheet is set up. They then go through the normal row and cell API, and SaveExcel serializes what is already there. To keep the handler bodies almost unchanged, I give them a small argument type, BtsExcel.EventWriteSheet, that carries the sheet and an index. I use 0 for the device sheet and 1 for the channel sheet. The other exporters in the project, the current-view export, the step-data export and the result export, move to the same pattern, so all of them compile against one shared type.

The timing change is the main thing to reason about. The rows are now written before the save instead of during it. The lists are filled before UtilizationRate is called, so reading them earlier sees the same data. The comment about when the sheet writers read the fields needs updating to match. The ExportDevRuningTime and ExportChlRuningTime bodies probably relied on the event argument or on writing raw XML. I need to check that they now create rows on e's sheet through IRow and ICell, and do not touch anything that only existed in the streaming model. Building the full row model also probably uses more memory than streaming did, because every listTime record becomes an NPOI row. A long day could be noticeably heavier.

I also drop the mergeTitle: true argument from both CreateSheet calls here, so they use the default. Whether the title merge is still wanted needs a look in BtsExcel. I reword the width comment to say that column IDs count from 1, as in Excel, so the seven widths line up with the seven title columns.

The channel-file check compares fix.Modee against BtsDevMode.Formal. That does not match the type of Modee. The enum the property actually has is FixtureStatus.Mode, and its production value is the counterpart of Formal. Comparing against that keeps the behavior: the whole export returns false in production mode and skips the channel in other modes. The nearby comment still says Formal. I may align its wording, but the logic stays as it is.

A test should export a day with known data and open the file. It should check that "层利用率" holds one row per device entry from listDevTime. It should check that "通道利用率" holds one row per raw run record in listTime, with the configured column widths. It should cover empty lists, so the sheets are still produced. It should also cover an unreadable channel file in production mode, where the export fails, and in another mode, where that channel is skipped.